Our Button press effect always grows the button by a fixed 0.05 on each axis when pressed and shrinks it back by the same amount on release. That amount should be adjustable per button, so different buttons can react with a stronger or subtler scale.

Right now `OnMouseDown` adds the literal 0.05f to each component of `transform.localScale`, and `OnMouseUp` subtracts the same literal. Because the value is hard-coded in two places, tuning the press feedback means editing code, and every button shares one amount. I want the amount as a field named `koeficScale`, declared in the class (probably public or serialized so it shows in the Inspector), used in both handlers.

Keeping both handlers on the one field matters. If the value differed between down and up, the button would drift in size after each click. The approach stays additive, not multiplicative, so the behaviour for a given value matches what exists today. The field needs a default, most likely 0.05f, so existing buttons look the same unless someone changes it. A test should check that after a down/up pair the scale returns exactly to its starting value, and that the press enlarges each axis by `koeficScale`.